A player who picks 老手 (old player) on the new/old choice should be greeted by group 30's welcome talk. Today nothing appears: a talk step never shows its text, so it cannot be tapped and the group never completes. Also, when asked whether a group is still unfinished, the tutorial says yes to group 32 even though that group is only for new players. Other code may then wrongly treat an old player as mid-tutorial. Talk steps should pop up their text and complete on a tap. A group meant for the other kind of player should count as having nothing to teach.

ShowGuide only builds anything when the step has m_bIsMask and GameObject.Find on m_strTargetParam returns an active object. Only then does it make the TeachGuide panel, the UIGuideMask whose click reports ON_TARGET_UI_CLICK and forwards OnClick to the target, and the UILabel with m_strContent. A talk step has no UI target, so Find comes back null and the method returns with nothing on screen. Group 30's step is a talk, so the old player is never welcomed and never sends the click that would move the group on. It stays current for good.

The fix is to branch on m_guideType rather than on the mask flag. I treat SIMPLE_TALK, COMPLEX_TALK and CONTENT_WINDOWS as talks. For those I load the TemplateTalkUI prefab under the guide panel and set its text with SetTalkText. What its two numeric arguments do is unclear to me; I pass 0 and -1 and should check them against the other callers. A tap on the bubble sends the same ON_TARGET_UI_CLICK event the mask sends, so the state machine needs nothing new. ARROW_TIPS, ARROW, LIGHT and HIGHTLIGHT keep the target path: wait for the object to be found and active, then show the label (but not for ARROW, which has no text), and add the mask only with m_bIsMask. The label now goes in before the mask instead of after it. One change is deliberate: an on-target step without the mask flag now shows its text, where before it showed nothing. Any other type, and a null step, gets no guide. Since the old m_objGuide is destroyed whenever the step changes, the bubble goes away by itself once the tap advances the group.

The second problem is in IsHaveTeach with bIsCurrent false. It only checks that DicMainTeachGroup holds the ID and that m_setMainComplete does not. For an old player, group 32 (new players only) is never started and never completed, so it reads as unfinished forever. Probably some caller uses that answer to decide whether to take a tap, such as a collection card's, and that needs a look. The player-type rule already exists, but only inside the loop that picks the current group, where PLAYER_NEW_HAND_STATE must be "1" for NEW_PLAYER groups and "0" for OLD_PLAYER ones. I could copy that test into IsHaveTeach. Instead I lift it into one private IsForPlayer(TeachGroupInfo) that both places call, so the two answers cannot drift apart. That means reading the common pair per group instead of once per pass, which is cheap.

There are edge cases. With no choice made yet, the pair is neither "1" nor "0", so both kinds of group are excluded and only groups of any other player type apply. That matches what the selection loop did before. IsHaveTeach switches to TryGetValue so it can pass the group along, and an unknown ID still answers false. Cancelled groups are still not considered there, the same as before.

The talk bubble relies on the prefab path and on TemplateTalkUI having a MainWidget/TalkLab label. I should confirm that the prefab exists where the new path constant points and that GameDataManager.LoadObject finds it.

A test should log in fresh, clear the pairs, choose OldHandBtn and confirm with YesBtn. It should then see UI Root/TeachGuide/TemplateTalkUI appear with "Welcome back." in TalkLab. Tapping the bubble should leave the server pair PAIR_TEACH_COMPLETE at "30#", and after a frame the bubble should be gone. Finally, IsHaveTeach for MAIN_TEACH should be false with no ID, and false for group 32 with bIsCurrent false.